DeepCopy does not carry everything over. A DateTime property such as ExpiryDate does not arrive in the destination. A nested object such as SplicedPackagingUnit is not copied when the destination's property is still null. Copies of packaging units therefore lose dates and spliced units. The copy should reproduce all of these, with nested objects as separate instances.

DeepCopy walks public properties by reflection. It assigns only the types in its simple-type list directly, such as Int64, bool and their nullable forms. Everything else counts as complex and is recursed into. DateTime is not in that list, so a date is treated as an object, and its get-only properties probably leave the destination date unchanged. In the complex branch, when the source value is non-null but the destination value is null, the code calls DeepCopy(sourceValue, null). That probably copies nothing, or may even fail.

I will add DateTime and DateTime? to the value list so dates are assigned as values. When the destination lacks a nested object, I will create one with Activator.CreateInstance on the destination property type, set it on the destination, and then recurse into it. I will not assign the source reference instead, because that would share the nested object and make this no longer a deep copy. Creating the instance assumes a parameterless constructor, which PackagingUnit probably has, but other property types still need a look. The doc comment needs updating too. The test should check that UID, ExpiryDate and the nested UID all copy, and that the nested object is not the same instance as the source's.